The dock repair list works out per-ship heal time from a training-boost key, BoostsBufferType.TRAIN_ADDTION. The rest of the UI is being moved onto one shared set of boost ids. The repair screen should read its boost from that same set, so heal time matches the player's actual training speed.

Right now DockRepairList sets needtime to the row's HealTime times 10000, divided by 10000 plus the boost total for (int)BoostsBufferType.TRAIN_ADDTION. Other screens are switching to BoostsEnum ids: forge speed for equipment and air chips, building speed for upgrades, march slots and rally capacity for the world UI. This screen should follow. The new BoostType mapping defines SHIP_BUILD_TIME as BoostsEnum.ECONOMICS_TRAINING_SPEED, which tells me that is the training-speed id.

I'll pass (int)BoostsEnum.ECONOMICS_TRAINING_SPEED straight in rather than going through the alias. That matches the other call sites and keeps the formula, including the float division, exactly as it is. With no boost, the divisor is 10000 and the base time is unchanged. A test should pin the example in the comment: base 100 with boost 2500 gives 80. I still need to check whether anything else references BoostsBufferType, and whether that enum can be retired.